The property getters on RoomBoostedEvent (UserId, BoostEndsIn, BoostAmount) pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That argument form no longer matches how the invoke call takes its exception result, so these wrappers are out of step with it and probably fail to compile. The same getters on other value-type wrappers, such as AvatarLeftEvent, MessageContact, InstanceBoost and AnchorHitEvent, are affected in the same way. The getters should go back to building and behave as before: call the native getter on the unboxed struct, rethrow any native exception, and return the string or uint.

Each getter on RoomBoostedEvent follows one pattern. It declares `IntPtr obj = default(IntPtr)` and a null `IntPtr*` argument array. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the unboxed data pointer of `this`, passing `obj` by `ref` as the exception slot. It hands `obj` to Il2CppException.RaiseExceptionIfNecessary and then converts the result. UserId turns the result into a managed string. BoostEndsIn and BoostAmount unbox the returned pointer and read a uint.

The problem is the modifier on the last argument. The exception slot is being passed as `ref`, but the related wrappers are being moved to `out` for this same parameter, which suggests the invoke binding now declares it as an out parameter. If so, C# will not accept `ref` at the call site, and every one of these wrappers stops compiling. Semantically `out` is the right fit anyway, because the native call writes the exception pointer and never reads it.

The fix is small: change `ref obj` to `out obj` in all three getters and leave everything else alone. Other options exist, such as routing the call through a helper or dropping the `default(IntPtr)` initialisation, but they would make this file differ from its sibling wrappers. I keep the initialisation even though `out` makes it redundant, so the shape stays uniform and the edit stays minimal. The unboxed receiver and the null argument array are not touched.

Since `out` requires the callee to assign the slot, `obj` is always written before RaiseExceptionIfNecessary reads it, so the exception check behaves as it did before. The same edit has to go to every other value-type wrapper that calls il2cpp_runtime_invoke with `ref`. The sibling files listed above are being updated, and any remaining call sites elsewhere in the project still need a search.

A test should confirm that the assembly builds. On a real runtime it should also check three things: UserId returns the expected string, or null for a zero pointer; the two uint getters return their raw values; and a native exception from a getter surfaces as a managed exception.